Players cannot yet pick a branch of the current event, or a twist on a result, and have the game move on. The service needs a way to follow a chosen branch, apply its consequences and present the event that comes next. When the branch cannot be followed, nothing should change.

The service already has GetChildBranchFromAtEvent, the character's CanFollowBranch check, branch.Follow, and ConferAndApplyCommandsAndMessages for applying what Follow yields. Nothing ties them together, so a UI choice has no entry point. I plan a method that takes a branch id and resolves the branch from the character's current event. If CanFollowBranch does not succeed, it returns null and leaves the character untouched. Otherwise it follows the branch with a null second argument, hands the result to ConferAndApplyCommandsAndMessages, and builds an EventPresentation for the character's new AtEvent.

A twist is just a branch on the current result event, so Twist delegates to the same method instead of duplicating it. I still need to check what GetChildBranchFromAtEvent does with an unknown id. A test should confirm that a blocked branch returns null without any change of state, and that a valid branch moves AtEvent and applies its effects.